Two job tests, the case job and the junkyard-car stage, still reach into the game. They create a job themselves, set up a fake car at a bay, and call the game's take, prepare and finish methods directly. They also buy the junkyard car and park it by hand, and they attach made-up body parts. So they do not show that a player can do these things through the game's own flow, and they leave stray objects behind. Both tests should play the steps as a player would, through the commands the test start already offers, and tidy up the same way.

The case test, J36, works like this today. It calls OrderGenerator.GenerateNewJob, builds a car with the AmPlatz helper at bay 5, and after the window clicks it calls TakeJob, PrepareJob and EndJob on the generator. It fixes the part by setting Condition to 1 on the first cached part script, and it destroys the car at the end. The junkyard test finds a kombi under "Schrottplatz", calls GameScript.BuyCar and NotificationCenter.MoveCarToParking itself, then uses AmPlatz at bay 6 and adds CarPart entries for door_front_left and hood by hand. None of this goes through the way a player acts. A pass only proves that the mod reacts to methods called in a certain order, not that the game reaches them.

The start now has player moves in its command channel: take a job, renew a part, hand a car in, buy a car outside, fetch from and park into the parking house, take the body off. I want both tests to use only those commands. The other choice would be to keep the direct calls and only fix them up. But the other test classes are moving the same way: buying, selling, saving, painting and fetching now go through Befehl. Keeping two styles would make these two the odd ones out.

For J36 the job is no longer made by the test. It is the one the game offers and that Abgleich syncs, found with Autodoktor.IstFall, and the test still asserts that its carFile is car_kombi. I take it with "auftrag" plus its id. The car's bay is then job.carLoaderID, so I read it from there instead of fixing a bay number. The broken part should be found by id, brakepad_1, rather than by position in the cache, because a real car has many parts in an order I should not rely on. After checking that it is at Autodoktor.Defekt, I renew it and hand the car in on that bay. I read PlayerMoney only after handing in. That way the 500 CR the test waits for is the promised wage that comes after "Fall gelöst", whatever the game itself books on hand-in. The final Destroy goes away, since handing in probably lets the customer drive off and frees the bay.

For the junkyard test I note the kombis on the lot before buying, then buy with "autokauf car_kombi". The bought one should be the car whose carToLoad is now empty, so I read its plate from that entry. I assume the purchase clears the loader and that the plate data stays readable; if the find picks nothing, the test fails right there, which is fine. To bring the car in, I look up its index in Parkhaus() by plate and fetch it. Then I find the bay as the loader with car_kombi and that plate, and take the body off there instead of inventing parts.

Cleanup has to follow the same rules. platz starts at -1, and FindIndex also gives -1 when no match is found. So the finally block parks the car only when a bay was found, and then it still clears the parking entry that has the plate, as it does now. That keeps the profile clean even if the fetch failed halfway.

The tests should pin down a few things. The offered case job can be taken and solved only through the commands. The "Fall gelöst: Kombi 1.6! Der Lohn von 500 CR kommt gleich." text appears, and money rises by exactly 500. The junkyard purchase is booked as 1200 CR outside. After the body comes off a real fetched car, the server's karosserie stage lists the plate.